Every call that localizes text from a plain string key currently has to wrap the string in an explicit `(LocalizationKey)` cast, and many callers also cast the result back with `(string)`. This is noisy and repetitive across the countdown, race intro, win screen, ad board and race finish code. Callers should be able to pass a string key, whether literal or built at runtime, straight to the translation call and to popup buttons, and get a string back without casting. Every screen must keep showing exactly the same text as it does today.

In the countdown screen, every piece of on-screen text is produced by `iLoc.T((LocalizationKey)"...")`. Some keys are literals such as "Tutorial_TapToStart", "Tutorial_TapAgain", "tutPhaseThreeTitle", "GO!" and "READY". One key is built at runtime, `secs.ToString()`, inside the loop that counts down from 3. Each call site turns its string into a `LocalizationKey` only so that `T` will accept it. The other files do the same thing and often add a `(string)` cast on the result. `PopupButton` constructors also receive `(LocalizationKey)"TRY AGAIN"` and similar arguments.

The casts exist because the translation entry point is typed around `LocalizationKey`, while a lot of the text is keyed by free-form strings that have no named member, for example "GO!", "CHOOSE YOUR STAKES" or "championship" plus a country name. The casts carry no meaning of their own. They hide the real key at the call site and make every new string-keyed call harder to write.

I want callers to pass a string directly, so the localization layer has to accept strings. That means either an `iLoc.T` overload that takes a string (with the optional `iLocHash` argument, as the intro screen uses), or a conversion from string to `LocalizationKey`. Whichever I choose, `PopupButton` needs the same treatment, because the race finish code builds buttons from bare strings. Calls that already use named members, such as `LocalizationKey.Championship` and `LocalizationKey.NO_THANKS`, have to resolve exactly as they do today. I need to check that adding a string path creates no ambiguous overload for those calls or for calls that pass `null` as the hash. Dropping the `(string)` casts on results also depends on `T` returning `string` on the path these calls use, and I need to confirm that.

I prefer changing the API over adding a helper at each call site or turning every string into a named member. Many keys are composed at runtime, such as "tweetMajorRace" plus majorID, `translateName`, and `secs.ToString()`, so they cannot become named members. A local helper would only move the cast somewhere else. The edit to this file is then mechanical: remove the cast and keep the same key text. The countdown logic, the tutorial stage handling and the tweens stay untouched.

The edge cases are in how the key is resolved. Keys containing punctuation or spaces ("GO!", "TRY AGAIN?", "CHOOSE YOUR STAKES") must look up the same entry as before. Numeric keys "3", "2" and "1" must still translate to the right countdown text. A key missing from the table has to fall back the same way it did under the cast, whatever that behavior currently is. I need to check it, so that a missing translation doesn't suddenly show differently. The intro screen still has one `(string)` cast on the "CHOOSE YOUR STAKES" call. It is harmless, but I should leave it consistent or tidy it. Other string-keyed callers in files I haven't opened yet will need the same cleanup, and the whole project should compile without ambiguity errors.

A test should pin down that translating a plain string returns the same text as translating the cast key it replaces. It should cover a literal key, a punctuation key like "GO!", a numeric key, a composed key, and a call with an `iLocHash` substitution such as "lblRaceBegins" with "seconds". It should also confirm that `PopupButton` built from a string shows the same label as before, and that calls using named enum members are unaffected.